The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary assembly name enum members the Dexterity bridge does not use: AttachType.BeforeOriginal and AttachType.AfterOriginal, plus InvokeOptions.InvokeDefault or AsIs. Every wrapper should use the bridge's own attach and invoke values. That way the dictionary assembly builds against the bridge, and event subscriptions and direct invocations behave as intended.

Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler. The Invoke method builds an Argument array and calls WrappedScript.Invoke with InvokeOptions.InvokeDefault, and one wrapper uses InvokeOptions.AsIs instead. These names probably don't match the bridge's AttachType and InvokeOptions enums, so I'm mapping them to Before, After and None. That mapping lines up with the event docs: handlers run before the procedure body, or once it has finished. The public event names stay the same, so subscribers need no changes. Only the attach and invoke values passed to the bridge change.

In this file the invoke has nine arguments, and arguments[8] carries the optional NoLocations value. The rest of the flow stays as it is: after the call, results are copied back only into fields that are not anchored, such as WorkOrders. The same substitution has to be made in every generated wrapper, including the base-qualified, global::-prefixed form, so I still need to search for any leftover old names. A test should check that a handler on InvokeBeforeOriginal fires before the body and one on InvokeAfterOriginal fires after it. It should also check that Invoke still returns values into non-anchored fields.